The Updater test in the persistence tests opens its own SQLite connection and builds a command by hand just to read two scalar results. The other Eva test classes repeat the same open-connection-and-query boilerplate. That ties each test to the driver and makes the assertions hard to read. The tests should use one shared way to query a database, so each check reads as a single line.

Right now the Updater test runs `new Updater(EvaSqliteTests.Adapter, cs, ddl).Update()`. It then opens an `IDbConnection` on a `Finisar.SQLite.SQLiteConnection`, creates a command, and runs two `ExecuteScalar` calls against `cs`: one lists the table names and one checks the concatenated Node row. The GUI tests have their own private `Sql` helper that does the same thing. `EvaSqliteTests.NewDatabase` opens a connection just to run the DDL. I'm adding one `EvaSqliteTests.Scalar(cs, sql)` helper and having everyone go through it. `NewDatabase` then becomes "run the DDL via Scalar on a New=True connection string, return the New=False one."

Once this test goes through `Scalar`, it no longer needs `System`, `System.Data` or the Finisar import, so those usings go. `System.IO` stays. The assertions keep the same SQL and the same expected strings, "Added,Node" and "00112233445566778899AABBCCDDEEFFroot010231.5". That way the test still pins down the exact table set and how the row is encoded after the update. `Scalar` returns an object, and `Assert.Equal` with a string compares it the same way as before.